The IgnoredVersion property on AutoUpdate can be written to, and writing it quietly ignores a version, or resets the ignore when given "None". That hidden side effect confuses callers and designers. The property should only report the stored ignored version, with "None" meaning nothing is ignored.

Right now IgnoredVersion reads the value from IgnoredVersionFile through VALLAREX_Serializer.DeSerialize, falling back to "None". Its setter calls ResetIgnoredVersion when given "None" and otherwise calls IgnoreVersion(value), so a plain assignment has side effects, and a property grid (there is a TypeConverter on it) can change the stored state. I want one clear path for changing the ignored version: the explicit IgnoreVersion and ResetIgnoredVersion calls. So I make the property ReadOnly and drop the setter, keeping the getter and its "None" default as they are. I also document that "None" means no version is ignored.

Other code that assigns IgnoredVersion will no longer compile. Those callers need a look and should be switched to IgnoreVersion or ResetIgnoredVersion. IgnoredVersionConverter probably needs a check too, in case it assumes the property can be written. A test should check that the property returns "None" when nothing has been stored, and that it reflects what IgnoreVersion stores and what ResetIgnoredVersion clears.